When a report page has no room for a row beside its page header and footer, the header and footer are dropped. That choice currently sticks for the whole report object. A second run, such as the page count before printing, then renders every page without borders. Each run should start with its borders again.

Right now, when GridReport.m_pageHeaderFooterRenderCanceled is set, this code switches RendererInternal to PageRootElementRendererInternal and nulls PageBordersRendererInternal. The existing comment says the flag is only reset by CreateReport. So when the same report is run more than once without going through CreateReport again, the flag is still true at the start of the next run. A likely case is a page count pass followed by the real print. That next run drops the header and footer from its first page, even on pages where a row would have fit.

The renderer swap already lasts for the rest of the current run, because this code nulls the borders renderer. The flag only needs to carry the signal once. So I clear it right here, at the point where it is consumed, and I don't have to hunt down every entry point that starts a run. The CreateReport reset stays as it is. A test should run the same report twice where one page can't fit a row, and check that the second run's first page still has its header and footer.